On devices whose locale writes decimals with a comma (German, for example), the weapon values fetched from the Google Sheet are not read correctly. The sheet uses dots, and values such as 1.25 or the table version are probably misread or rejected, so a player can end up with the wrong stats or with the whole sheet ignored. Sheet numbers should read the same on every device. Also, weapon lookups should work right after a weapon sheet load is requested, even when that load is queued behind another one. A load started from a completion callback must keep its own callback.

The weapon table parser turns every numeric cell into a float with Convert.ToSingle on the cell text, after replacing commas with dots. That call uses the current culture. On a dot-decimal device this works. Under de-DE the dot is not the decimal separator, so "1.25" is either rejected or read as a different number, depending on how the parse treats the dot. The version check at the top of the parser has the same problem. Its own comment admits that a version like "1.5" may fail to parse on comma-decimal systems, and then the whole table is ignored. Replacing commas with dots makes this worse on those devices, because it produces exactly the format their culture does not accept as decimal.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToSingle calls: BaseDamage, BaseSpeed, the scatter and delay fields, the Health, Time, Damage, HealPerSecond and Range branches for shields, mines and heal spots, the weapon Range, ExplosionRange, and both sides of the version comparison. I am keeping the comma-to-dot replacement. With invariant parsing it now does what it was always meant to do: a sheet cell typed with a comma still becomes a valid decimal. I could set the thread culture once around the whole parse instead, but that would change formatting for anything else running at the time. Passing the provider at each call site is explicit and local. The same change is needed in the shared loader's row-to-float list parsing, where card values are read, so that every sheet reads numbers the same way. I will update the version comment to describe the new behaviour. The "2" against "3" example still throws, because that comparison has nothing to do with culture.

The second issue is in LoadFromGD. When instance is null, it loads the asset from Resources directly instead of calling Init. Init probably does more than assign the asset, most likely filling the lookup dictionaries. If it does, a weapon lookup made after LoadFromGD but before the queued sheet request completes would find nothing. Calling Init from LoadFromGD gives both entry points the same setup, and I will adjust the field comment to say so.

The third issue is at the end of the parser. It invokes onLoadEnd and only then sets it to null. If the callback itself starts another WeaponList load, that load stores its own onLoadEnd, and the line after the invoke wipes it out. Copying the callback to a local, clearing the field, and then invoking the copy fixes this. A re-entrant load keeps its callback, and a callback that throws no longer leaves a stale one behind. In the loader, the finished web request should also be disposed before moving on to the next queued request.

For edge cases: empty cells go through the loader's existing zero handling and are not touched. A null version still throws before any parse happens. Invariant parsing accepts integers like "150" as before, so whole-number cells behave the same.

The tests should run the sheet load under a de-DE current culture, restoring the old culture in a finally block, and check that a fractional value such as AimDelay comes through as 1.25f. They should also check that a card's next-level value keeps its decimal part. A second test should start a weapon load from inside another loader's completion callback and confirm that GetWeapon(0) returns the local weapon straight away, with its Resources BaseDamage, while the sheet request is still waiting in the queue.